After a menu drops out of parent-selection mode, the cursor stays hidden, so the player cannot see what is selected. Pressing next or previous before any element has been selected also fails. Leaving parent mode should bring the cursor back, and early input should do nothing harmful.

Right now, ActiveElementAsParent only sets activElementIsParent. While the flag is set, NextIndex and PreviousIndex assign selectParent to activeElement and call Right or Left on it. When the flag is cleared, activeElement still points at the parent. Update probably treats that as a valid selection and keeps the cursor hidden. I want to clear activeElement when the flag goes false. That hands selection back to Update, which should reselect a child and show the cursor again. I prefer this to toggling the cursor from ActiveElementAsParent, because Update already owns cursor visibility and I don't want two places deciding it. Passing true leaves activeElement alone.

Once activeElement can be null, NextIndex and PreviousIndex must check for null before calling TryGetComponent. That check also covers input that arrives before the first Update runs. A test should call NextIndex before the first frame and expect no exception. It should then confirm the cursor is hidden in parent mode. Finally, after ActiveElementAsParent(false) and one frame, the cursor should be active again.